The Double EXP consumable does nothing to the experience a run pays. When a player starts a run with the item active, the result popup and the saved player EXP show the same amount as a run without it. This also happens when the result is shown from the saved record after the game was quit and restarted. The item is bought with currency and used up, so it should double the run's experience on both paths.

In LoadResultPopup, experience is computed rather than read back. On the resumed-from-save path it is LastGameRunDistance times ResultStates.disExpMultiple. On the live path it is ResultStates.runDistance times the same multiple. In both cases the result is truncated by the int cast. Both branches already load an expMultipleDict, from the save or from ResultStates, but nothing reads it. That is why the Double EXP item has no effect. The simplest fix that fits the code is to multiply the existing formula by expMultipleDict["EXTRAEXP"] in both branches. The truncation stays as the final step, so 1234 at 0.5 gives 617, or 1234 with the item. I do not want to apply the bonus afterwards as a separate doubling, because the dictionary is clearly meant to carry this multiple. The comment on GameResultStates describing the Exp formula needs the same update.

The entry is a dictionary value, so I convert it with Convert.ToSingle. The index assumes the "EXTRAEXP" key is always present. Test helpers that fill only scoreMultipleDict["RANK"] would then throw, so they should call SaveInGameMultiple to fill the dictionaries properly. A test should pin down both paths. With the item active, the popup's lb_exp should read runDistance times 2 and PlayerExp should increase by that amount. After quitting mid-run and restarting, the record-based popup should also show the doubled figure. The consumable count should end at zero.